In the customer window, an advanced search by customer type with sub-categories ticked returns wrong results or fails. When sub-categories are selected, the category dialog returns more than a plain list of category ids, and the search does not handle that. I want the search to keep customers in the chosen categories and also narrow the list to those in the chosen sub-categories, so the sub-category choice actually filters.

Right now the ADVANCED_CUSTTYPE branch takes sSearchText and trims it. If the text is wrapped in parentheses, it strips them. It then passes the rest to ToIdList and builds a cat_id IN (...) subquery against tbClientCategory. When sub-categories are ticked, the dialog returns "(cats) AND subcat_id IN (subs)". In that case the text does not end with ")" right after the category list, and the whole string, tail included, is fed to ToIdList. So the sub-category part is either mangled or dropped. My fix is to find "AND subcat_id IN (" case-insensitively and cut the string there. The part before the marker is the category list, which goes through the existing paren-stripping. From the part after, I trim the closing ")" and pass it through ToIdList to get the sub ids.

For sub-categories I am adding a second IN subquery on subcat_id and binding each id as a positional parameter with CLng. I am not concatenating the ids into the SQL. I clear the SelectCommand parameters unconditionally, so a sub-category search does not leave stale parameters behind for a later category-only search. The two conditions are separate subqueries, so a client matches if it has any of the categories and any of the sub-categories, not necessarily in the same row. That is probably acceptable, but worth confirming. A test should check three things: a category-only search still gives the same SQL, a search with sub-categories adds the subcat filter with one "?" per id, and a following plain search leaves no parameters behind. I still need to check how ToIdList behaves with blanks, because CLng on an empty id would throw.